The test helpers that open the reports day list, one report, and a section's detail editor in the Rapportini tests do not notice when the form shows an unexpected message box while it loads. A test can then pass, or fail for some other reason, after the form has hit an error that it only reported in a message box. Opening each step should fail right there if any message box comes up, so silent load errors get caught.

Today ApriGiorno shows frmRapportini, sets selData to the test day at 15:00 and calls selData_CloseUp. ApriRapportino selects row 9001 and calls grdRapportini_DoubleClick. ApriSezione switches TabControl1 to the second tab and clicks the given button. None of them look at message boxes. Any MessageBox the form raises, such as a caught exception shown to the user, goes unseen, and a later assertion fails with a misleading cause. That is how problems slip through, such as the grid not rebuilding its columns under Mono or a combo being handed a Nothing description. Those are being fixed in other files, and these checks should keep them from coming back unnoticed.

I wrap each step in a RispostaMessaggi scope, which probably captures message box texts in tests. At the end of the scope I assert that its Testi is empty. I keep each scope tight around the step it covers, so a failure points to the step that raised the message. Nested helpers each open their own scope, and each scope ends before the next helper opens its own. I still need to check that RispostaMessaggi behaves correctly when scopes follow one another. A test should pin down that the day listing, the double-click on report 9001 and each section button finish with no messages recorded.